The factory-default block builds its config strings by casting values from the C1Commands.CmdInterface enums, ConfigPropertyTypeEnum.FACTORYDEFAULT_PROPERTY and ConfigBitEnum.VALUE_BIT. This ties the text we send to definitions owned by another component. If those enums are renumbered, the text changes without anyone noticing. Other protocol blocks are already moving to fixed numeric codes. This block should do the same and always emit code 0 for the property type and for the value bit. The layout of the config and group strings, and the four parameter lines, should stay as they are.

Today GetEPAConfigString(ref configString) builds the prefix "<type>,<ID>,", where type is FACTORYDEFAULT_PROPERTY cast to UInt16. It passes that prefix to the overload. The overload appends four lines with +=, one each for FACTORYDEFAULT_BXNL, FACTORYDEFAULT_BXN, FACTORYDEFAULT_MSGL and FACTORYDEFAULT_MSG, at parameter indices 0 to 3. Each line has the form "<prefix><bit>,<index>,<value>\r\n", where bit is VALUE_BIT cast to UInt16. GetEPAGroupConfigString overwrites configString with "<type>,<ID>" and no trailing comma. The only outside dependency in all of this is the two enum casts.

The wanted result is that this block writes fixed codes and no longer reads them from C1Commands. The sibling blocks follow the same pattern and now write literals such as 41, 10, 7, 4 and 3 in place of their enum casts. I could add a named local constant instead. I'll keep the literal inline, cast to UInt16 the same way, so this block reads like the others and the format strings stay untouched. The code after each line's value and the region tags around it stay as they are, and so does the comment saying the prefix reads "<type>,1," with ID 1.

The main risk is the values themselves. I'm setting both the property type and the value bit to 0. If FACTORYDEFAULT_PROPERTY or VALUE_BIT do not currently equal 0, the output changes on the wire. I still need to check the current enum values against what the device expects before settling on 0. I also need to check whether anything else in this class still uses C1Commands. If nothing does, the using directive or project reference might be removable, but that needs a look across the project first.

A test should call both config methods with a known ID, for example 1. The prefix should be "0,1,". The appended text should be four CRLF-terminated lines, "0,1,0,0,<BXNL>", "0,1,0,1,<BXN>", "0,1,0,2,<MSGL>" and "0,1,0,3,<MSG>", in that order. The test should also check that existing content in configString is kept. For GetEPAGroupConfigString, it should check that the result replaces the input and is exactly "0,1".